The drag-and-drop handler in the sort editor panel casts `sourceItem` to `SortEditorView.SortItem` a second time, even though the surrounding `is` check already guarantees that type. The extra cast adds noise and gets flagged as redundant. Behaviour should stay exactly the same, with the code reading cleaner.

Right now the drop handler reads the "LorrovanSortItem" data with an `as` cast to `Lorrovan.View.SortEditorView.SortItem`. It then checks `sourceItem is Lorrovan.View.SortEditorView.SortItem`, and inside that branch casts `sourceItem` with `as` to the same type again before passing it to `MoveSortItem`. The variable is already declared as that type and the `is` check has just passed, so the second cast always yields the same reference. It is only clutter. I am dropping it and passing `sourceItem` straight through.

I am keeping the `is` check as it is, because it still acts as the null guard. I could fold it into a pattern variable, but that goes beyond this tidy-up, and the nearby redundant-cast cleanups probably follow the same minimal style. The `as` cast on `DataContext` stays too. No behaviour changes, so any existing drag-reorder test should pass unchanged: a valid drop gives `DragDropEffects.Move` when `MoveSortItem` returns true and `DragDropEffects.None` otherwise.